The PublishJob and SynchJob APIs are not available from the service today, because their classes are left out of the list of registered API types. Clients need to reach publish-job and synch-job endpoints again, so both should be registered alongside the other APIs.

Right now the array of API types in this file includes MonitorApi, PublishJobKickApi, PublishQueueApi, ScheduleApi, SharePointApi and others. PublishJobApi and SynchJobApi are commented out with a note that they are left out of the build for now and a pointer to FenveTor.Hyperion.csproj. Since the list probably drives which API classes get registered, those endpoints are simply missing. The fix is to put both typeof entries back in their existing places. I leave the others alone: FileSystemApi, MobileApi, UserAndGroupApi, RenditionApi and SystemConfigApi stay commented out, and each carries its own reason.

This only works if the two classes compile again. So the csproj exclusions need a look, along with any source fixes. One example is a using directive that now imports Supports.Json statically. A test should check that both APIs appear in the registered set and that their routes resolve without clashing with PublishJobKickApi or PublishQueueApi.